The login and room packet classes use the name `__Hitfix` where the hotfix fields should say `__Hotfix`, in the state table field, the constructor handler slot and every per-member handler slot. Their delegate types already use `Hotfix`. Because of this mismatch, Lua patches probably cannot bind to these packets at all, so a fix we ship in Lua for, say, how the login/register reply reads its `res` or `username` quietly does nothing. Every packet class should follow the standard hotfix naming, so patches attach and run as they do elsewhere.

Right now `CS_PacketLoginRegisterRes` is wired for per-member override. The constructor sets `_username` and `_passwd` to `string.Empty`. Its last step checks `_c__Hitfix0_ctor`. If that is set, it invokes it with `this` and keeps the returned `LuaTable` in `__Hitfix_xluaStateTable`. Each getter and setter for `id1`, `id2`, `res`, `username` and `passwd` checks its own static delegate. If the delegate is set, the accessor calls it with the state table, and a setter handler takes over entirely, skipping the backing field. `IExtensible.GetExtensionObject` works the same way and falls back to `Extensible.GetExtensionObject`. The logic is sound. The names are the problem.

Every one of these slots is spelled `Hitfix`, yet its delegate types are `XLua.__Gen_Hotfix_Delegate47`, `...1180` and so on. The hotfix mechanism most likely finds these static fields by name, something like `__Hotfix0_<member>` and `_c__Hotfix0_ctor`. That is my inference, and I should confirm it against the lookup code. If it holds, nothing can ever be assigned to these slots through the normal route. Every check then sees null and the plain field path always runs. The packets act as though they can't be patched, and no error points to why.

I could teach the lookup to accept `Hitfix` as well. That would leave two spellings in the tree and push a special case into shared machinery. It is cleaner to rename the fields to the convention the delegate types already follow. The rename is only that. Each conditional, each invocation, the order in the constructor, the else-branches that write the backing fields, and the comments stay as they are. In the constructor the handler still runs after the string defaults, so it sees `""` in both fields.

The same misspelling sits in the other packet classes: `CS_PacketLoginLoginReq`, `CS_PacketLoginRegisterReq`, `CS_PacketRoomWalkRes`, and probably more. I will rename them all together so no class is left half-converted. The fields are private and the serializer attributes sit on the properties, so wire format should not change. I still need to search for any reflection, generated bindings or Lua scripts that name the old `Hitfix` spelling, because those would break silently too.

Some edge cases follow from the design, and the rename leaves them alone. The state table is filled only when the constructor handler exists at construction time. Objects built earlier still pass null to handlers added later, as the class comment says. A setter handler that does not store the value leaves the backing field stale, so a later plain getter returns the old value. Handlers that share a delegate type, such as `__Gen_Hotfix_Delegate48` for both `username` and `passwd`, are still separate slots.

A test should take the real hotfix route and patch the `res` getter on `CS_PacketLoginRegisterRes`, then check that the Lua value comes back. A second test should set a constructor handler, build an instance, and assert that the table the handler returns is what a patched getter receives. A baseline test should show that with no handlers, `username` and `passwd` read as `""` and the setters round-trip through the fields. I would repeat the binding check for at least one other renamed packet class.